Theming and bootstrapping carry more than the application uses. Themes should only describe application-wide resource dictionaries, with no display name or per-window dictionaries. The bootstrapper should keep its default startup behaviour and stop offering its own container for import.

Right now `ThemeManager` tracks two lists of dictionaries. On apply it removes the previous theme's dictionaries from `Application.Current.Resources` and, when a main window exists, from that window's resources, then adds the new ones. That split exists only because `ITheme` exposes `MainWindowResources` next to `ApplicationResources`, and `ITheme` also carries a `Name`. I'm narrowing `ITheme` to `ApplicationResources` and having apply simply merge those dictionaries into the application resources. This also removes the null-main-window case. Because nothing tracks the previous theme anymore, applying a second theme stacks on top of the first rather than replacing it. I need to confirm how often apply is called. Every `ITheme` implementation and anything reading `Name` or `MainWindowResources` needs updating.

In the bootstrapper, the empty `OnStartup` override replaces the base class's startup handling with nothing. Removing it lets the base behaviour run again, probably including showing the root view. With it goes the last use of `System.Windows` in this file. I'm also dropping the export of `_container` from the composition batch, which leaves only the `IWindowManager` export. Anything that imports the container will then fail composition, so those importers need checking. Tests should cover two things: the dictionaries listed in `ApplicationResources` end up in the application's merged dictionaries, and startup still shows the root view.